Under Mono, tests that drive file dialogs sometimes hang. When no folder is given, the dialog opens wherever the last dialog was left, and if that folder has since been deleted, for example a test's temporary line directory, it never returns. Test file dialogs should always open in a folder that exists, so the suite runs reliably.

Mono's file dialog remembers LastFolder in ~/.mono/mwf_config and opens there whenever the program sets no InitialDirectory. Tests like SaveAll_ThenOpen_RestoresTables_MissingSectionRefused currently put their files under line.Dir, which the Line object probably removes on dispose. The next test's dialog then starts in a missing folder and hangs. Changing the application's own dialogs to set InitialDirectory would be intrusive, and probably not every dialog could be reached that way. Instead I keep test files in a persistent "files" folder under Base. The first time a test asks for a file, I show one OpenFileDialog with InitialDirectory set to that folder and answer it with Cancel through Dialogs, so Mono records that folder as the last one. Because every later dialog saves into the same folder, LastFolder stays valid from then on.

Names are made unique with a short Guid prefix, so leftover files never clash with new ones. The helper has to run on the UI thread because it shows a dialog. Tests then call it inside Run instead of using Path.Combine(line.Dir, …), and GCF_PATH points at the new folder. A test should confirm that save and then open round-trips through the new path without hanging.